The essential-landmark selection method is harder to read than it should be. One lambda uses an odd parameter name, `fi`, where the neighbouring lambdas use `x`. The result is also stored in a temporary that is returned on the next line. Tidy both up without changing behaviour, so the procedural generation code stays consistent and easy to scan.

In the method that picks an essential landmark, `validScenes` is built by filtering `ringData.EssentialLandmarks` on tag match and projecting each entry to its `Scene`. The `Where` lambda names its parameter `x`, but the `Select` lambda calls it `fi`. That name is unclear, and it suggests a different element type when it is the same landmark entry. At the end, `GetBestItem` is assigned to `uniqueScene` and then returned straight away, which adds a name without adding meaning.

I am renaming the `Select` parameter to `x` and returning the `GetBestItem` call directly. Both edits are purely cosmetic. The projection, the filtering, `essentialsToPlace`, `uniqueScenesToPlace` and the `GetChanceOfUnique` arguments all stay as they are, so the method's output cannot change. I am not touching the integer division in `essentialsToPlace` or the reference-based placed-scene check. That would be a behavioural change and belongs in its own work. No tests or callers need updating, and existing tests for this selection should still pass unchanged.